Production buildings do not behave the way the game design and the efficiency tooltip describe. Each game tick the workers' points go straight into the cycle, measured against the cycle's own required points. The skill bonus is not added. A cycle also keeps running when its supplies lack the materials, and it never fires the "supplies prepared/unprepared" events. A generator with no workers never produces at all. Production should advance once per production tick, toward the function's own production points, and count workers at the workplace plus their skill bonus. It should wait, and say so, while materials are missing, and generators should burn fuel on their own.

Right now the submodule's Work takes only the product set. Every game tick it returns early if the cycle is missing, not running or paused, or if there is no workforce or its work is stopped. Otherwise it calls Cycle.AddWork with Workforce.GetCalculatedProductionPoints(). The cycle divides by its own RequiredPoints. The supplies are touched only when a cycle finishes and the materials are taken, so a short supply never holds anything back. EventNeededSuppliesArePrepared and EventNeededSuppliesAreUnprepared exist but are never raised. Work also gets no information about which function is producing. Because of that it cannot read the function's production points, and it cannot tell that a generator should run without a workforce.

So Work should take the IPCBuildingFunctionModuleProductionProvider itself. From it I read the cycle length from function.Function.GetProductionPoints() and bail out when that is not positive. I treat PCBuildingFunctionElectricityGenerator as running on its own clock, adding one point per production tick whether workers exist or not. I derive the products from the resource-production module inside Work instead of at the call site. Rather than rewriting the cycle's RequiredPoints, I let AddWork take an optional required-points override, which leaves the cycle's other users alone. For workers, I sum CalculateProductionPoints for working citizens who are IsInWorkplace, plus each one's skill bonus from the WorkforceSkillsSlots they are assigned to. Whether GetCalculatedProductionPoints already covers any of this still needs a look. Building the sum explicitly keeps the in-workplace filter and the bonus visible in one place.

For materials, I check Supplies.ContainsResources(Materials) before adding work. With no supplies at all, the building counts as prepared only when it needs no materials. A private Unprepared flag remembers the last state, so the events fire only on a change. Since the flag starts false, the first short check raises "unprepared", and the "prepared" event only follows a real shortage. While the building is unprepared the cycle simply holds, and nothing is taken.

The caller's tick loop must pass the provider and run production only every Defaults.BaseTicksPerProductionTick ticks; building closure and the other work continue every tick. Tests should pin down several things. Progress should be 25% after 9 ticks and 42% after the tenth, and pausing should freeze it. The efficiency tooltip's daily cycles should match what ticking actually produces. The short/ready event sequence should hold, including when supplies are set to null. The sample generator should drain its wood without workers.